The goods batch table is named ralnelia_goods_batch, while every other table carries the qwx_ prefix (for example qwx_goods_baseinfo and qwx_sys_systeminfo). Batch data should live in qwx_goods_batch so that the schema is consistent and raw SQL that names the batch table keeps working.

Today GoodsBatchEntity maps to ralnelia_goods_batch through its Table attribute. The sign-in host test seeds a batch with a raw INSERT into ralnelia_goods_batch, alongside inserts into qwx_goods_baseinfo. The odd prefix breaks the convention, and hand-written SQL that expects qwx_goods_batch would miss the table. I rename the mapping on the entity to qwx_goods_batch. Any raw SQL that spells the old name must change with it, and this test's seeding INSERT is one such place. I keep the column list and values as they are, so only the table name changes.

I still need to check the rest of the project for literal uses of ralnelia_goods_batch. Queries built through the ORM follow the attribute, but string SQL does not. The near-expiry count in GoodsBaseinfoDal probably names the batch table directly. A test for it should seed a batch expiring within 90 days and assert that CountNearExpiryGoods returns 1, which shows the raw query finds the renamed table.